When the supplier account enquiry is called with pageNumber=0, meaning "return everything", and the first page comes back full, the adaptor does not actually fetch the next page. For example, purchase orders for a supplier with more records than one page (1001 orders at numberOfRecords=1000) come back with repeated records instead of the remaining ones, so the list is wrong. A full first page should lead to the following page being requested, and so on until a short page arrives. The caller should then get every record exactly once.

The enquiry builds requestURI once, before the while (loopThruAllPages) loop, by substituting limitClause, pageOffset, pageNumber, recordsPerPage and the other placeholders into adaptorDataMapping.sourceURILocation. Each pass clears loopThruAllPages, and only the full-page test can set it again. When pageNumber is 0, that path just increments pageNumber. Nothing about the outgoing request changes, and the string is never rebuilt anyway. So a full page leads to a second pass that sends the exact same URI with the same $skip, and the same records come back. That matches the symptom: duplicates and the tail of the data missing.

The fix has two halves, and both are needed. First, the URI has to be built inside the loop so each pass picks up the current values. Second, the pageNumber == 0 branch has to move the window forward. It should add recordsPerPage to pageOffset and rebuild limitClause as "&$top=" + recordsPerPage + "&$skip=" + pageOffset. The alternative of touching only pageNumber is not enough. The limit fragment already has the old offset baked into it, and templates that use {limitClause} or {pageOffset} would never see the change.

I reuse recordsPerPage rather than numberOfRecords. When numberOfRecords is 0 or below, the first request sends no limit and recordsPerPage keeps the API default. From the second pass on, the request then explicitly asks for that default-sized window at the new offset. I'm updating the comment on the limit clause to say the no-limit case applies only to the first request. I'm not touching the else branch for non-zero pageNumber here, but it still needs a look to confirm it doesn't depend on the URI staying fixed. The order-by and where fragments are unchanged per pass, so rebuilding with them each time is harmless.

For the test, the paging fixture company file needs a purchase order data set larger than one page: 1001 orders for Supplier1 with distinct numbers. The test calls getSupplierAccountEnquiry with recordType=ORDER_PURCHASE, pageNumber=0 and numberOfRecords=1000. It should assert that orderPurchaseRecords holds 1001 entries and that 1001 distinct order numbers come back. That pins down both the missing tail and the duplication. The existing paging test that expects $skip=0 then $skip=1000 should keep passing.